In play, pressing Z or X (the building/upgrade panel's keys) confuses or stuns ranged enemies, and C hurts the intel enemy. These debug keys should work only in the editor, so players using the panel don't accidentally affect enemies.

Today EnemyRange.Update polls Input.GetKey every frame. Z calls Confuse(10), and further keys stun it or set isHurt. IntelEnemy checks KeyCode.C and calls changeState(STATE_HURT). Because these checks are unconditional, the upgrade panel's Z and X hotkeys hit every ranged enemy. I'll wrap both blocks in #if UNITY_EDITOR. That keeps them for manual testing in the editor and drops them from builds. Remapping them to other keys would only move the clash somewhere else, and deleting them outright takes away a handy editor tool.

In EnemyTests, right after the destination checks, I'll press Z, X and C for one frame and release them. Then I assert that the archer shows neither stunSprite nor confuseSprite, and that the scout's state isn't 2, probably its hurt state. This only proves anything if the test host compiles without UNITY_EDITOR, which I still need to confirm. The existing Stunned and Confuse assertions that follow show the real effects still work.